When an OCR payment file import fails partway, at the step that runs the final insert command, the user sees a SQL error, but the import stays half done. The OCRfile record and some Payment rows remain in the database. Retrying the import or reconciling payments then works from bad data. A failed import should leave nothing behind for that file, so it can be re-imported cleanly.

Right now the import method runs strInsertCommand2 through String.Format with this.Name. On a SqlException, the catch block calls SqlExceptionError and returns an empty string. Whatever was written earlier for this OCRfileID stays in place, both the OCRfile row and the Payment rows tied to it. The Format call also looks wrong. The command probably doesn't depend on this.Name, and braces in SQL text would make String.Format throw, so I'll pass strInsertCommand2 through as it is. That needs a check against where the string is built.

For cleanup, I'll add a small helper that takes the existing sqlConnection and the OCRfileID. It deletes from Payment, then from OCRfile, in one parameterized batch, with the child rows going first because of the likely foreign key. A real transaction around the whole import would be cleaner, but the method opens and closes the connection several times, so a compensating delete fits with much less churn. The helper closes the connection first, since it may still be open when the exception hits. It reports its own SqlException through SqlExceptionError and closes again in finally. A test should force the second insert to fail and then assert that no Payment or OCRfile rows exist for that ID.